When a UAX509CertificateToken is created through the two-argument constructor that takes a file name and password, KeyStorageFlags stays at zero. Only the parameterless constructor applies the default key storage flags. Every constructor should leave the token with the default key storage flags, so certificate loading behaves the same however the token is built.

The parameterless constructor chains to the two-argument one with DefaultFileName and DefaultPassword. It then sets KeyStorageFlags to DefaultKeyStorageFlags in its own body. The two-argument constructor assigns only FileName and Password. The parameterless constructor's doc comment even says the two-argument one leaves the flags at zero. So callers who pass their own file name get no key storage flags. That probably changes how the certificate's private key is loaded, compared with the default token.

I'll move the KeyStorageFlags assignment into the two-argument constructor, after FileName and Password. The parameterless one then reaches it through the chain, so both paths share one place to set the default. I'll drop the now-redundant line and rewrite the summary comment to match. Both constructors already suppress CA2214 for calling overridable setters, so the moved assignment falls under the same suppression.

A test should build a token with an explicit file name and password and check that KeyStorageFlags equals DefaultKeyStorageFlags. It should also confirm the parameterless constructor still yields the same value.